There are two problems with the engine simulation. First, pressing the starter with the key off still turns the engine over to cranking speed, and the starter whine plays. With the key off the starter should do nothing: the engine stays at 0 rpm and there is no sound. Second, when the rev limiter cuts fuel, the reported actual lambda jumps to a very lean value because no fuel arrives that step. That false lean reading gets passed on to exhaust damage, so holding the engine on the limiter wears the exhaust as if it were running lean. The exhaust should come through limiter use unharmed.

Right now the starter torque in the physics step depends only on `cranking && !seized && rpm < crankingRPM`. That means the key position has no effect and a key-off crank spins the engine. The starter sound synth also reads only `_engine.cranking`, so it whines regardless. The fix is to require `ignitionOn` for starter torque. The synth needs the same condition so that sound and motion agree. I'm gating the starter itself rather than only suppressing combustion, because the wanted behaviour is that nothing turns.

The lambda problem comes from `UpdateLambda`. It computes `actualLambda` from the frame's air over `CylinderFuelRate_gps * stoich` and clamps the result between 0.1 and `MAX_REPORTED_LAMBDA`. On a step where the limiter has cut fuel, air still flows but the fuel is near zero, so lambda goes to the cap. Probably the damage model or anything else that reads `actualLambda` during limiting then sees a lean mixture. The timing makes it worse: the controller cuts fuel one step late, so between steps `RevLimiterActive` already describes the next step's cut. Code that reads the flag and lambda together would pair the cut with a lean figure that comes from the cut step's air, not from a mixture that actually burned. I'll pass `fuelWasCut` into `UpdateLambda` and skip the recompute on a cut step, so the last fuelled value is held. The sensor path keeps lagging from that held value. I'm not special-casing the damage code, because `actualLambda` itself is what's wrong during a cut, and every consumer should see the burning mixture. The doc comment on `actualLambda` should say it holds through a limiter fuel cut.

Changing the starter breaks existing tests. The engine test that cranks with the key off and expects 100–500 rpm must now expect 0 rpm and "IGNITION OFF". The sound test has to assert silence and 0 rpm with the key off, then turn the key on, crank, and measure the whine before the engine catches. It should switch the key off when it releases the starter so the engine doesn't run. The fuel-film bench test cranks with the ignition false. It now needs the ignition true, supplying fuel far too rich to fire so the engine still doesn't catch.

For a new test, I'll set the damage rate to 100, start the engine, hold the throttle into the limiter for several seconds, and assert that exhaust health stays above 0.999. That pins down that limiter cuts no longer count as lean running.